The error handler in this GUI file spells out the full torneTec.Common.MessageHandler namespace on every Severity and DialogFormat value. That makes the nested SubmitMessage call long, wrapped and hard to read. Tidy it so the code is easier to maintain, without changing what gets reported.

In the catch block, the code reports the caught exception through MessageHelper.Instance.SubmitMessage. It passes Severity.Error and DialogFormat.Modal, and the last argument is the result of an inner SubmitMessage call that reports the path. Every enum reference is written with its full namespace, so the statement wraps across two lines and the nesting is hard to follow. The file only imports System, System.Diagnostics and System.IO. That is why the qualification is there now.

I'll add a using directive for torneTec.Common.MessageHandler and shorten the references to Severity and DialogFormat. This is purely a readability change. The calls, the argument order, the nesting and the null last argument all stay the same. I'm not adding a type alias, because a plain using is enough. I do need to check that no other imported namespace also defines Severity or DialogFormat, since that would make the short names ambiguous. There is no new behaviour to test. A successful build and the same message output on an error are enough.